The attendance processing routine that computes in/out times, overtime, late exit and shift boundaries uses local variable names that misdescribe what they hold. A variable called shiftOTLate actually holds the holiday OT multiplier, shiftOt holds the week-off multiplier, strBreakEndTime holds a closing time, dttime and endttime hold shift start and end as AM/PM strings, and "status" holds extra hours. This makes the OT and half-day logic hard to review and easy to break. The names should match what each value means. Calculations and the SQL written to the processed data must stay exactly as they are.

This routine carries a lot of state through one long method. Several locals got names that no longer describe their contents. shiftOt is assigned from inShftWeekOffOverTime and shiftOTLate from inShftHolyOverTime. The holiday branch then multiplies totalWorkingMinutes by shiftOTLate, and when the shift id is -1 on a weekly-off holiday it copies shiftOt into it. Anyone reading "late" there would assume a late-entry rule, not a holiday rate. I'm renaming these to shiftWeekOffOT and shiftHolidayOT so the fallback reads as holiday rate defaulting to week-off rate.

The same mismatch appears elsewhere. dttime and endttime are the shift start and end formatted "hh:mm:ss tt". They drive the night-shift check by comparing Substring(9, 2) against "PM"/"AM", and later they are re-parsed into Shift_StartTime and Shift_EndTime in the UPDATE. I'll call them strShStartAM and strShEndAM. strBreakEndTime is filled from the ClosingTime column, so it becomes strClosingTime. LocTemp becomes dtmClosingFirstHalfDateTime. strTestshiftID becomes strShiftIDs. dtecLateHrs holds the late-exit hours written to LateExitHours, so it becomes strLateExitHrs. In the 24-hour OT block, Currenttime is really the minimum OT minutes, douTemporaryOT the maximum, and strTemporayOT a Y/N flag for whether OT applies, so they become douMinOT, douMaxOT and strOTApplicable. Shift and status become tsShiftWorkTime and tsExtraHrs, and updateOTStatus, which is a SELECT on TA_Tbl_OverTimeStatus, becomes strOverTimeStatusQry.

Adding comments instead would cost less, but in a method this long a comment sits far from the later uses. That is where the confusion actually happens, for example at the Shift_EndTime update or the datShiftWorkingHours subtraction using the end time. Extracting helpers would be cleaner, but it changes structure and adds risk. Pure local renames keep every expression identical.

The edge cases are about missing a use, not about behavior. strShEndAM is used in Convert.ToDateTime when adjusting datShiftWorkingHours for the second-half leave. strLateExitHrs feeds two separate UPDATE statements, including strUpdateSqlForPunchesIn near the end. strClosingTime is cleared to empty when the closing time falls outside the shift window, and that emptiness is tested later before it becomes tmpLeaveSecondShift. Every one of these references has to move together. A leftover name would fail to compile, which is a useful guard. I also need to check that no new name clashes with an existing local in the same scope, since this method already declares many strXxx and dtmXxx variables. The caller side is being tidied the same way: the holiday result is now intCheckHoliday and the basic-details OT values are weekOffOT and holidayOT. Those are separate files and need their own consistent passes. Since the parameters inShftWeekOffOverTime and inShftHolyOverTime keep their names, the method signature and callers are untouched.

No comparison, bound or string literal changes. The "PM"/"AM" checks, the min ≤ freeExtra ≤ max window, the caps on freeExtra, and the column names in the SQL all stay as they are.

For testing, the value is in pinning outputs before and after. I'd run processing over a fixture set and compare the TA_Tbl_ProcessedData rows. The set should cover a day shift, a night shift crossing midnight, a weekly off with OT, a holiday with shift id -1 on a weekly off (the rate fallback), a half-day with a closing time inside and outside the shift window, a late exit, and 24-hour OT both within and above the max. Shift_StartTime, Shift_EndTime, LateExitHours, HrsExtra, ExtraMins and OtMins should come out byte-for-byte identical.